Tanks and cars shoot at players who are too far away, in the outer range bands, even when the enemy has not started firing and has not been hit. An unprovoked enemy should only shoot at close range. It should open up at long range only once it is firing, for example after being hit. The outer bands should obey the same rule as the bands they repeat.

In Level2TankShoot, each range band appears twice. The second copy of each band, including the 70–85 band at speed 73 and the 60–70 band at 55, checks only `Level2TankBehaviour.distance1` and ignores `isfiring1`. So a tank whose target sits at 80 or 65 shoots even while `isfiring1` is false. When `isfiring1` is true, both copies run, and the timer drains twice per frame. The same unguarded bands exist in Level2Tankshoot2 (40–60 and 5–40) and in carshoot5 (60–70, 40–60 and 5–40). I will add `isfiring1` to every repeated band in all three scripts and rewrite their comments. This keeps the double decrement whenever the enemy is firing. I am not removing the duplicates, because the faster reload probably shapes the current firing rhythm and is not part of this fix.

In the tests, the range-band table should now expect no shot at 80 and 65, while 45 and 20 still fire at 1.5. That suggests `isfiring1` is probably already true at those distances. In the hit test, I will split the hits into one hit now and thirteen later, move the target to 80, and run 2.1 seconds. A speed-73 shot should follow, which shows that a hit tank does fire beyond 50. The total number of hits before the tank dies stays at fourteen.